Several survey-editing paths break or corrupt data. Nesting sub-questions about ten levels deep crashes the numbering. Updating a survey from the server a second time loses the questions of any section already held, and sub-questions below the first level get the wrong depth. Importing a Segment question from the question bank into a new question loses its headlines, or fails. Saving a conditional question twice links it twice from the parent's condition. Surveys should survive deep nesting and repeated syncs, keep bank headlines, and link each conditional question to its condition only once.

Four separate faults, and I want one test for each in the existing test class, next to the SurveyManager conditional-path test. The first is in SurveyManager's numbering. Nested numbers are built by appending the child's 1-based position to the parent's number as digits and calling int.Parse on the result. The comment already warns that deep nesting overflows int, and past nine or so levels the string stops parsing and throws. These numbers only order siblings, so I do not need a wider type. I switch to int.TryParse, which leaves qNumber at 0 on failure. Children numbered from 0 at that depth still come out in order. The displayed number is probably built separately. To pin that down, the test chains ten AddSubQuestion calls and expects NumberForDisplay to read "1.1.1.1.1.1.1.1.1.1.1".

The second fault is in the payload Survey update. Questions are only collected inside the branch that handles a section not yet held. Questions is rebuilt from scratch afterwards, so a second Update with the same sections drops every question in them. The fix moves the question loop out of that branch so it runs for every section. The SectionId fallback and the running questionSN numbering stay as they are. Sections named "default" still give no fallback SectionId.

A related depth bug sits in the payload Question's sub-question conversion. It calls h.Update(sQ) before setting h.Level = this.Level + 1, so while the child converts its own sub-questions its Level is still 0, and grandchildren come out at Level 1. Setting Level first fixes it. The test builds a three-level REST survey in one section, calls Update twice, and asserts there is a single root whose grandchild has Level 2. That one assertion covers both the re-sync loss and the depth.

The third fault is in QuestionFormViewModel's LoadQuestionFromQuestionBankAsync. For a Segment bank question it writes Headlines straight to Question, and the comment admits Question must already be loaded. When the form is creating a new question, that write probably throws or the headlines are lost. I would rather route headlines through the form like the other fields. QuestionViewModel gets an internal Headlines property that stays null unless a bank question supplied headlines. GetQuestion then copies it onto the question only when non-null, so editing an ordinary question never wipes headlines it already has. This follows the existing rule that an empty Form.SubQuestions never overwrites sub-questions.

The fourth fault is in the save path for a question with a parent and a condition. It calls navigation.Navigation.Add(question.Id) without checking, so a second save appends a duplicate id. The guard is a Contains check before adding, and the summary comment changes to say the id is appended once. I keep the sm.Update(parentQuestion) call either way; it is harmless when nothing changed.

The combined view-model test uses the SurveyRegistry and QuestionBankRegistry on BlobCache.LocalMachine. It saves a survey whose YesNo parent has one conditional navigation, and stores a Segment bank question with one headline. It imports that into a fresh form and saves, then saves a conditional ShortText question twice under the parent. After that it reloads the version through a SurveyManager and asserts the "Journey" question kept "First leg" and the condition's Navigation has exactly one entry. The test file needs the ViewModels namespace imported.